The animation viewer stacks its two graphs upside down: Graph1 ends up in the lower half of the frame and Graph2 in the upper half, the reverse of what users expect and of how the stream viewer lays out its first and second graphs. Graph1 should be drawn on top. Tests also need to reach the viewer's frame and its controls.

At present the frame builder loops over Graph2 and then Graph1 when adding to XYmultiGraph.Graphs. A comment justifies this by saying XYmultiGraph puts the first graph at the bottom. That premise looks wrong. The new viewer tests treat the upper half of the image as the first graph, so XYmultiGraph probably draws the first graph in the list at the top. The reversal therefore pushes Graph1 to the bottom. The fix is to add Graph1 first and then Graph2, and to drop the misleading comment. I won't try to compensate by changing how the window or XMin/XMax is set for each graph. The per-graph table and window are built the same way either way, and only the order in the list matters.

The second need is testability. GraphicsFrame, FramePanel, PrevFrameButton, NextFrameButton and FrameLabel are Private. A test in the same assembly can't read the rendered image or click the frame buttons. Making them Friend is enough to allow this without exposing them publicly, and it matches what the stream viewer tests already use. A test should show the viewer over a finished run and check which graph appears in the upper and lower halves of GraphicsFrame.Image, for example by comparing each half against a blank bitmap. It should also check that clicking next and previous changes FrameNumber and the drawn image.